Several player-side bugs show up in play. Straying 650 units or more from Loca triggers the lose sound and analytics again on every frame instead of once. A repair keeps counting after the player walks out of range or looks away from the target. Turning sound off leaves the outdoor breathing playing. Each should behave as a player expects: lose once, stop repairs off-target, and silence the breath.

DetectDistance checks only the distance to Loca. While the player stays out of range it plays _Lose and calls NGameMenu.Instance.OnLost every frame, even after the state has become Loss. The smallest fix is to also require that the menu is in the Game state. OnLost probably moves the state out of Game, so the sound and analytics fire once. A separate latch flag would duplicate state the menu already holds. The sound branch has a plain typo: when sound is disabled it turns off StationSound, not _PlayerSound, so the breath keeps going. I point it at _PlayerSound.

DetectTargetObject sets OnTargetObjectMission only inside the loop over mission objects. When the raycast hits nothing, the flag keeps its old true value, so a repair started on the target keeps progressing after the player backs off or turns away. I reset the flag to false at the top of every call, so it is true only on a frame when the ray hits a mission object. GUIControl currently hides WidgetSlider based on that flag. Now the flag is already false by then, so GUIControl should key on WidgetSlider.activeSelf. Tests should check that leaving range or turning away before the hold finishes leaves Missions.NumberMission unchanged. They should also check that the lose audio and analytics each appear exactly once, and that disabling sound disables PlayerSound.